When a fish drops an item, the flying icons that head for the monopoly dock start in the wrong place. They take the fish's world position as if it were a UI position, so they launch from near the screen corner instead of from the fish. They should start visibly on the fish.

In the branch that uses the fish's own transform, the fly code sets fishPos straight from fish.transform.position. It then measures the distance to destPos, a UI-space point, and uses it for flyTime. Those are different coordinate spaces, so the start point is wrong and flyTime, which is distance divided by 750, is wrong too. The fix is to pass the fish position through Position.View2UI, the existing conversion, rather than adding a one-off scale factor here. The other branch above it, which I need to check, probably already produces UI coordinates.

The existing test hid the bug. It placed the fish at (300, 100, 0) and then expected the flying copy to sit at that same raw vector. I'll move the fish to a small world position, (3, 1, 0), and assert that the first flying copy (child 1, since child 0 is the template icon) starts at the converted UI point (216, 72, 0). I'll also keep the existing check that the property is released only after the flight finishes.